When several charts are open as tabs, choosing a different tab leaves the object tree and the property grid showing the drawing objects of the previously used chart. Editing or deleting objects then acts on the wrong chart, or appears to do nothing. Whichever chart is brought into view should become the active one, with its own objects listed and its selection shown.

The object manager for each chart subscribes to mouse, key and paint events on the chart, to PropertyValueChanged on the property grid and to ToolsChanged on the tools panel. It unsubscribes from the same events when detached. Nothing reacts to the chart being shown, though. So ActiveOM, the tree and pg are only updated when the user does something on the chart. Switching tabs alone leaves them pointing at the last chart that was touched. The cause is probably that the tab control only toggles the chart's visibility when a tab is selected.

I'll hook chart.VisibleChanged in the same place as the other handlers, and unhook it next to Paint in the detach code. That way a disposed or detached manager never reacts. The handler returns early when the chart turns invisible, because the tab being left must not claim activity. When the chart turns visible, it sets ActiveOM to sGUID, calls tree.RebuildTree(this) and restores pg.SelectedObject from oSelected. I'm using VisibleChanged rather than a tab-selection event so the manager needs no knowledge of the container. A test should pin down that after switching tabs, the tree and the grid reflect the newly shown chart's objects and selection.